The OBRACUNI form has toolbar buttons for income corrections, traffic, DPZ, maintained persons and cost-share division, plus buttons for entering payments and for printouts. Nothing in the test suite checks that these actually open their target forms for the current period. A broken handler or a renamed form could slip through unnoticed. I want a test that clicks each of them and confirms the expected form appears. Afterwards it should leave no stray forms open for later tests.

The ObracuniTests class already exercises the OBRACUNI form's data operations, such as moving prometvp rows to a new datumo. It probably relies on helpers like Potrdi, which runs an action while handling any confirmation dialog, and Vrednost. What it does not cover is navigation. The toolbar items ToolStripButtonDoh, ToolStripButtonPromet, ToolStripButtonDPZ, ToolStripButtonVzdrzevani and delitevstrm, and the buttons GumbVnosplacil and Gumbizpisi, each open another form. A regression there would only be found by hand. I plan to add one test that shows OBRACUNI, clicks each item through Potrdi, and then searches Application.OpenForms for a form whose type name matches the expected one: sifpopravekdoh, sifprometa, Sifpokpregled, sifprometvdc, sifdelstrm, Vnosur and IzpisiOD.

I match on the type name rather than the type itself, which probably saves the test from depending on each form's namespace. The ToolStripItems share one small local lambda that clicks, finds the form, disposes it and returns whether it was found. Disposing right away keeps one opened form from confusing the lookup for the next item. GumbVnosplacil and Gumbizpisi are not ToolStripItems, so they get direct assertions instead. A final pass disposes every open form except frm, and the Using block disposes frm itself, so later tests start with a clean OpenForms collection. If the target forms need a valid obdobje or database state when they load, the test fixture may need a look.